In the store-selection dialog, real mouse clicks on the checkbox column do not give the right result under Mono. Clicking the "选择" header does not tick or untick every store, and ticks the user makes in a cell may not be picked up as chosen stores. Users need both to work, so the chosen stores reach the auto-print query.

The designer sets up col_select with TrueValue "1" and FalseValue "0". The form's code compares the cell's Value.ToString() to "1" and writes "1"/"0" strings, both when a row is clicked and when the header toggles all rows. When the user clicks a checkbox, the cell's own edit commits a value. That value is probably a boolean, so reading it as a string does not reliably match. The header toggle lives inside dgvBranchList_CellContentClick, where RowIndex is -1. Under Mono, a header click does not raise CellContentClick at all, only ColumnHeaderMouseClick.

I am switching the column's TrueValue and FalseValue to true and false, and moving all reads and writes to booleans using Equals(true). Keeping strings would mean fighting the cell's own commit. I am also wiring ColumnHeaderMouseClick to forward to the existing handler, so header-toggle logic stays in one place. On .NET, though, a header click might now run the toggle twice, and that needs a look.

Tests should drive real mouse clicks through the grid. They should pin down three things: header then row click, header twice leaving nothing selected, and the resulting txtBranch text.